When the ribbon control sits on a form that is not a DataForm, such as the error box or a dialog, any ribbon command other than the handled ones throws InvalidCastException. The close command should close that form, the way Exit does, instead of crashing.

In the command handler's default branch, the ribbon casts this.FindForm() straight to DataForm and passes it to DataEntryMethods.RunFormCommand. The comment there even warns that any other host form makes the cast throw. That is a problem now that the ribbon also lives on non-data forms like the error box. I'll switch to an "as" cast. When the result is a DataForm, the call stays exactly as it is. When it isn't, I only act for FormCommand.CloseForm and close the found form directly.

I considered widening RunFormCommand to accept any Form. That would push the null or type handling into shared data-entry code that probably assumes DataForm members. Keeping the fallback local seems safer. Other commands on non-DataForms quietly do nothing, which beats an exception. A test should check that CloseForm closes a plain form, that another command is a no-op there, and that behaviour on a DataForm is unchanged.